Rect profile values get saved and reloaded through comma-separated text in PlayerPrefs, and that breaks on devices whose locale uses a decimal comma. A value like 1.5 turns into "1,5", so the stored string gains extra fields and either fails to parse or reads back as different numbers. The saved text should be the same on every device, and reading it back should give the original Rect whatever the current culture is. The Vector2 profile values have the same problem and need the same fix.

Right now saveToPlayerPrefs joins x, y, width and height with commas through plain string concatenation, and that uses the current culture. getFromPlayerPrefs looks for each comma with IndexOf and calls float.Parse on each piece, again under the current culture. Under a culture with a decimal comma, the save side writes something like "1,5,-2,300,40", so the comma-based split puts the boundaries in the wrong places. The parse side would also misread a dot-formatted file written under another culture. The comma is the field separator of the stored format, so the numbers have to be written in a fixed format.

Changing the separator would break prefs that already exist, so I'm keeping the format as is. Instead I'll pin both directions to CultureInfo.InvariantCulture: string.Format with the invariant culture on save, and the invariant overload of float.Parse on every field when loading. Existing dot-formatted data from invariant-like locales keeps loading. Vector2ProfileData has the same pattern and gets the same treatment. A test should switch CurrentCulture to a clone whose decimal separator is "," and group separator is ".". It should save a Rect and a Vector2 with fractional and negative parts, reload both, and restore the culture in a finally block. It should also check that the decrypted stored text reads exactly "1.5,-2,300,40".